The batch notification service has redundant casts when it reads localized strings. Each lookup of an error message or of the display name casts a freshly built BatchNotificationResources to ResourceManager first, and a using directive exists only for that cast. This is noise that analyzers flag. The code should be cleaned up with no change to which strings are fetched or what they say.

In three places the code builds a new BatchNotificationResources, casts it to ResourceManager, and calls GetString. The keys are "IDS_0001" and "IDS_0002" in the two error-logging paths, and "DisplayName" in the DisplayName property. The cast only makes sense if BatchNotificationResources already is a ResourceManager or exposes a GetString with the same meaning. I should confirm that before dropping it. If it has its own GetString that hides the base one, the call would bind to a different method once the cast is gone. After that check, calling GetString directly on the new instance returns the same string. Once no cast remains, System.Resources has no other use here, so its using directive can go.

I am not caching the resources instance. That would change object lifetime beyond a simple tidy-up. A quick test should check that DisplayName and the two logged messages still return the expected localized text. The related tidy-up in the service loader, which drops a needless ToString on Location, follows the same idea.